In the RX30 HL7 data provider, two local variables have opaque names. `rxe01` holds the RXE segment's give code, and `tm1` is each explicit time from the TQ segment. Anyone reading the prescription mapping has to look up what these placeholder names refer to. Please give them names that say what they hold, and keep the parsing behavior exactly as it is.

The item-building code reads `RXEseg.GiveCode` into a CE variable called `rxe01`. It takes the title from its Text and the generic equivalent from NameOfCodingSystem. It uses AlternateText as the NDC number only when that value is non-null and exactly 11 characters long. Later, when `TQseg.ExplicitTimeRepetitionsUsed > 0`, it loops over `TQseg.GetExplicitTime()` with a loop variable `tm1` and splits each value on commas into time codes. Neither name says what it holds. `rxe01` looks like a field position and `tm1` looks like a counter. I'll rename them to `giveCode` and `explicitTime`, which match the accessor each value comes from, so the names are self-describing without knowing the segment layout.

This is purely a rename inside two method bodies. Every use of each variable has to change together, or the file won't compile. The 11-character NDC check, the null guard and the comma split stay untouched. I should confirm that neither new name collides with another local or field in scope. Because behavior doesn't change, no new test is needed. Existing parsing tests covering title, generic equivalent, NDC and explicit-time handling should pass as they are.